When a Firebase value arrives before the code starts waiting for it, `FirebaseValueListener.WaitForValue` misses it and returns null or sits until the timeout. Callers that attach the listener and then wait lose data. Waiting should return a value that has already arrived.

Right now `OnDataChange` passes the snapshot to `_waiter?.Set(snapshot)` and fires `FbOnDataChange`. `WaitForValue` only returns what `_waiter.Wait(timeout)` yields. By the comment I'm adding, the waiter drops a value that is set before anyone is waiting. So if Firebase fires first, which it can do as soon as the listener is attached, the snapshot is lost and the caller gets null after the timeout, 10000 ms by default. I could rework `Waiter` itself to latch the value. But it probably has other users, so I'd rather keep the fix in this listener. I'll store the most recent snapshot in an `_arrived` field and check it before waiting.

`WaitForValue` becomes `_arrived ?? _waiter?.Wait(timeout) ?? _arrived`. The last `_arrived` covers a race where the value lands between the first check and the wait, and also a null `_waiter`. One edge case: `_arrived` is never cleared, so a later call returns the earlier snapshot instead of waiting for a new one. That is probably fine for a one-shot read, but I should check the callers. Tests should cover the value arriving before the wait, after the wait begins, and never arriving (null after the timeout).